The npChangePenetration command only has test coverage for rebuilding a placed penetration from typed parameters. The other way of using it, picking a row from the penetration library dialog, is untested. I want a test showing that picking a library row (for example a CORNER_RADIUS type) rebuilds the penetration in place with that row's definition and geometry. The typed-parameter path must keep working afterwards on the same object.

The current test places a penetration and runs npChangePenetration with ChangeFrom and Width/Height/Thickness entered at the prompt. It then checks the block name P300x120x300ST-T6, the bounding box and the layer. Nothing exercises the dialog path, where the command opens FormChangePenetration and the user picks from a library. I will extend the existing test rather than write a separate one. Running the dialog change first and then the parameter change on the resulting object also shows that a library-built penetration can itself be changed again.

The Dialogs helper has an OnForm hook. It returns early for forms other than FormChangePenetration. For that form it sets cbType's text to CORNER_RADIUS, selects the single item in lvPen, and clicks btnChange. The test then asserts that the only remaining penetration is named PCR250x100x500R30ST-T10 with box "250,-50,-125 750,50,125". The second run must use changed.Id, because the rebuild probably produces a new object id. Calling Single() on the lvPen items also pins down that filtering by type leaves exactly one row. The existing name, box and layer assertions stay as they are.